Running the headless player with --seed N does not make a run repeatable today. The seed reaches UnityEngine.Random, but the decks are shuffled by a separate System.Random on the session. Two runs with the same seed can therefore deal cards in a different order. The seed should fix the deck order as well, so that scripted or replayed sessions come out the same each time.

Right now Program looks for "--seed" in args, parses the next argument with the invariant culture and passes it to UnityEngine.Random.InitState. After that it registers the host scenes, boots and runs the commands. The deck shuffles draw from Session's Rng, which is a System.Random. The seed never reaches it, so it is probably seeded from the clock and the card order differs between runs. One of the tests that come with this, EndJobs2Tests, already sets Session.Instance.Rng to new System.Random(seed) next to InitState. I will do the same in Program. I parse the number once into a local and use it for both generators, and I update the header comment to match.

I set Rng before HostScenes.Register and Engine.Boot so that it is in place before any shuffle happens. Going through Singleton<Session>.Instance creates the Session early, so I still need to check that nothing later replaces the Session or resets its Rng when the run starts. When --seed is absent, or is the last argument with no value, the behaviour stays as it is now. A test should boot twice with the same seed and compare the deck order.